When StartCharging_Mennekes hits an unexpected status, the monitoring event's message reports the error status just set instead of the status that was actually wrong. That makes field diagnosis hard. Also, after the car-ready signal is lost during start, the operation always marks itself as waiting for car ready, even when the spot has moved to another state. Both should reflect the real state.

In the fallback branch of the status switch, StartCharging_Mennekes logs ChargingStatus and then sets it to HasErrors. After that it builds the MonitoringHelper.SendEvent message by reading ChargingStatus again. So the text "charging spot is in invalid state (...)" always shows HasErrors and never the status that triggered the branch. I will capture the status once into a local before overwriting it. Both the log line and the event message will use that local. The last SendEvent argument should still pass the current ChargingStatus, which is HasErrors, since that is the state the spot is now in.

In the carReady-lost path, isWaitingForCarReady is set to true right after HandleCarReadyLossDuringStartCharging. That handler probably changes ChargingStatus, perhaps to an error or idle state. I will derive the flag from whether ChargingStatus equals WaitingForCarReady after the handler runs, rather than assuming it. Tests should check that the event message names the original invalid status, and that the flag is false when the handler leaves the spot in any other state.